The clock-out visit test draws a signature by reaching into the signature capture page, finding the SignaturePad.Forms view by name, and calling its stroke method directly. The test should draw on the signature field the same way it taps buttons. That would keep the suite independent of the signature pad library's types.

Right now the test waits for SignatureCapturePage, keeps the page, and looks up a SignaturePadView called "SignatureView" with FindByName. It then calls DrawStroke inside app.Phone.Do so the call runs on the UI thread. Because of that, the test file imports SignaturePad.Forms and knows the concrete control type. Every other interaction in the test goes through the app or its phone driver, like Tap, Pick and WaitForText. This one step goes around that layer.

I want to give the phone driver a drawing helper that takes an element name and a set of points. That helper is probably in another file that changes too. The test then keeps only the WaitFor call, calls Draw on "SignatureView" with the same two points, and drops the SignaturePad.Forms using. The helper has to do what the old code did. It must find the view by name on the current page, draw on the UI thread, and fail clearly if the element is missing or can't be drawn on. The test should still show that an accepted signature lets CompleteButton lead to "Visit Summary".